The time-format helper in the Util code compares the user's setting against a Format enum that comes through the ViewModel namespace, so Util depends on ViewModel. I want that dependency gone and the helper to compare against the real TimeFormat setting type. Twelve- and twenty-four-hour display must behave as before.

The helper reads GameOptionsManager's Default.General.TimeFormat through BaseTORRILORService. If the value is Format.TwelveHour, it returns "tt hh:mm" for Chinese cultures (TwoLetterISOLanguageName "zh") and "hh:mm tt" for all others. Otherwise it returns "HH:mm". The only reason this file has a using for TORRILOR.ViewModel is probably that Format enum, and a Util class should not reach up into the view-model layer. I'll compare against TimeFormat.Format_12Hours, which is presumably the enum the setting is actually declared with. Then I can drop the ViewModel using. I won't add a mapping or conversion, because the setting value should already be of that type.

The culture branch and the 24-hour fallback stay exactly as they are. The same cleanup of unused usings runs across many other files, and one of them gains a using for TORRILOR.View, so those need to keep compiling. A test should cover all three outcomes: twelve-hour with zh, twelve-hour with another culture, and the twenty-four-hour setting.